The row-event code in the TopGainersLosers page spells out System.Web.UI.WebControls on every reference to the grid row event args and the row type enum. That makes the handler wiring and the header and data-row checks noisy and harder to scan. I want these references written in the short form, with no change at all to how the page binds or renders.

Today the page subscribes FTReportGridUC1_gvRowEvent to the user control's gvRowEvent with a fully qualified EventHandler of System.Web.UI.WebControls.GridViewRowEventArgs. The handler then compares e.Row.RowType against the fully qualified DataControlRowType.Header and DataControlRowType.DataRow. Nothing is wrong functionally. The long names are just clutter around logic that already needs comments to follow, such as the numeric header ids on the first five cells and data rows sent hidden with display:none. So the fix is purely cosmetic: I use the simple names GridViewRowEventArgs and DataControlRowType in the subscription, the handler signature and both row-type checks. I leave the try blocks, the comments and the cell handling alone.

The one thing to confirm is that the file already imports System.Web.UI.WebControls. No other file changes, so I still need to look at the using section at the top. I also need to check that no other imported namespace brings in a type named GridViewRowEventArgs or DataControlRowType, because that would make the short name ambiguous. A clean build is the real test. Beyond that, rendering the page with a populated grid should give the same header ids and hidden data rows as before.